When a BAML element is a markup extension with constructor arguments, the XAML writer drops those arguments. A StaticResource that refers to "greeting" comes out as an empty self-closing StaticResourceExtension. The arguments should be written as the element's content, so the output keeps which resource, type or value the extension points at.

Right now WriteElement in the BAML-to-XAML writer splits an element's properties into attributes and sub-properties. If there are no sub-properties, it closes the tag with "/>". The element's Arguments are never looked at, so a markup extension built from positional arguments loses them completely. The test dictionary shows this: the label's content is only an empty StaticResourceExtension. I will treat a non-empty Arguments list like sub-properties, so the element only self-closes when both are empty. After the opening tag I write each argument through WritePropertyValue, before the property elements. Reusing WritePropertyValue lets plain strings be escaped and nested elements be written recursively, which is probably where the nested StaticResourceExtension holding "greeting" in the expected test output comes from.

The test should pin down the full output of the dictionary, with the argument written as content. The page output without the extension should stay as it is. I will also update the doc comment on WriteElement to describe arguments being written as content.